The loading states on the event list controller have vague names, "Events", "Counting" and "Nothing", that don't match the controller's own stop operations for events and event counts. Code that reacts to the controller's state is harder to read and easier to get wrong. I want states whose names say plainly whether events are loading, the event count is loading, or loading has stopped. The event list document must keep behaving exactly as before: the same load bar, filter enabling and stop-button handling.

The event list document reads `Controller.LoadingStatus` in three places. At setup it sets the load bar's busy flag only when the state is the events one. `UpdateLoadingStatus` treats any state other than the idle one as loading, which disables the filter button and shows the load bar. The stop action switches on the state and calls `StopEventsLoading` for the events state and `StopEventCountLoading` for the counting state. I am renaming the controller's enum members so each name matches its stop method: `EventsLoading`, `EventCountLoading` and `Stopped`. Every reference here has to follow.

I rename instead of adding aliases next to the old members. Two names for one state would keep the ambiguity I am trying to remove, and every use should break at compile time until it is updated. The meaning of each comparison has to stay the same. Setup still checks only for events loading, `UpdateLoadingStatus` still counts both loading states as busy, and the stop switch still maps each state to its own method and does nothing when stopped. Other users of the enum in the project probably need the same update, and I still need to search for them.

While I am in this file I also give the out variable from `filter.ValidateFilter` its explicit type, `TimeRangeSelectionMode?`, in place of `var`. That keeps the call unambiguous if `ValidateFilter` has or gets overloads with different out types, which I still need to check. It does not change the `HasValue` logic. Tests should pin that stop calls the matching controller method in each loading state and that the filter button and load bar follow the stopped and loading states.